Some enumerations are missing names that callers use. The text-box field type has no URL, and the OAuth grant type has no Password or ClientCredential, so code written against those names does not build. These names should work as the same values as the existing members, and the form renderers should use them. Rendering behaviour must not change.

The mobile text-box renderer checks `control.FieldType` against `FieldTypesTextBox.Url` in three places. The first is the outer condition that groups the text-like types. The second is the multiline guard, so Password, Email and URL never get `TextAreaJS`. The third is the branch that loads `UrlJS`. The desktop renderer checks `Url` in only two places, the outer condition and the branch that sets the URL script, and its multiline guard excludes only Password. I won't rename `Url`, because it carries `[EnumMember]` and existing callers and serialized data probably depend on it. Instead I'll add `URL` as an alias with the same underlying value and switch these comparisons to it. Since the values are equal, every branch behaves exactly as before.

Aliases have pitfalls I still need to check. A `switch` that lists both names would fail as a duplicate case. `ToString` or enum-name serialization of an aliased value may come out as either name. The OAuth grant-type enum and the job filters move to their caller-facing names the same way. A test should show two things for the mobile renderer. A URL field with Multiline set still loads `UrlJS` and not `TextAreaJS`. A Number field with Multiline still gets the text area.